The outbound reschedule toolbar code no longer compiles against the current enterprise and platform libraries. `IInteraction` now resolves ambiguously, the phone field-type constant has a different name, and the callback-type enum values have changed. The outbound module needs to build again, and it must keep detecting phone-type fields and choosing between personal and campaign-wide callbacks exactly as it does today.

This file imports both `Torravan.Desktop.Modules.Core.Model.Interactions` and `Torravan.Enterprise.Model.Interaction`, and probably both now expose an `IInteraction`, which makes the bare name ambiguous. I'll use a using alias that pins `IInteraction` to the desktop Core interface. That is less churn than fully qualifying every use, and it doesn't require dropping either namespace, since the file probably needs other types from both. I'll apply the same alias across the outbound, toaster, interaction-bar and voice files that hit the same clash. One voice handler qualifies the type inline instead, and a few files also need `KeyValueCollection` or its namespace resolved.

Two renames belong to the same mismatch. The phone field check compares `cfgField.FieldType` against `CfgFieldType.PhoneType`, which becomes `CfgFieldType.CFGFTPhoneType`. In the reschedule step, the default `CallBackType.Scheduled` becomes `CallBackType.Campaign`, and `PersonalCallback` becomes `Personal` when `RescheduleControl.PersonalCallback` is set. The intent has to stay the same: campaign-level by default, personal only when requested. I still need to confirm that `Campaign` really corresponds to the old default, so the server isn't sent a different callback kind. A test should check that a personal reschedule produces `Personal`, a non-personal one produces `Campaign`, and phone-type system fields are still recognised.